When adding a buddy, some failure messages show up in whatever text color was last used, not the error color. This covers trying to add yourself, a name that is already a buddy, and errors reported back by the IM service. Every failure message should appear in the error color so users can tell it is a failure.

Right now the add-buddy path rejects the player's own name and names already in _buddiesList by calling ShowResDescription and returning. Neither check touches TextColor, so the message keeps whatever brush was last set, which might be a success color. The existing comment says it outright: failures reported by ImService come in through the exception callback and keep the current color. Only a synchronous throw, caught locally, forces the error brush. So the same kind of failure looks different depending on how it surfaces.

I'll set TextColor to _errorColor before each of the two early-return messages. I'll also set it inside InvokeExceptionAction, since that is probably the single place the service's error callback lands. That is simpler than coloring at every caller. The comment gets updated to match. A test should check that the self-add, duplicate-name and service-error cases all end with TextColor equal to _errorColor.